The multi-colour grid in the label editor has three rendering problems. Changing its frame, grid-line, title-background or row-background properties at runtime does not repaint it, so the grid shows stale colours until something else triggers a redraw. Setting the panel's Background paints over the coloured cells instead of sitting behind them. A very small or collapsed grid, or one with a very narrow last column, can throw while drawing or leave cells undrawn. The grid should repaint when these properties change, keep Background underneath the cells, and draw cleanly at any size.

Today every dependency property on MultiColorGrid is registered with plain UIPropertyMetadata, and the summary comment states this outright: none sets AffectsRender, so changing one does not make WPF call OnRender again. OnRender, though, reads ShowOuterFrame, OuterFrameColor, OuterFrameThickness, TitleBackgroundColor, the inner grid-line properties and the two alternating row brushes. A binding or setter that changes any of these after the first layout leaves the old drawing on screen. That is the first bug.

The fix I want is to register those properties with FrameworkPropertyMetadata and FrameworkPropertyMetadataOptions.AffectsRender, keeping the same defaults. I could instead add change callbacks that call InvalidateVisual, but the metadata option does exactly that without extra code. I'll apply it only to properties OnRender reads. TitleTextColor and DataCellsTextColor are not read by OnRender, and are probably applied to child elements elsewhere, so they stay on UIPropertyMetadata. The summary comment needs rewording to match.

The second problem is ordering. base.OnRender(dc) is called after the cell loop, and its own comment admits that anything the base panel draws, such as Background, lands on top of the cells. Anyone who sets a Background hides the alternating row colours. Moving the base call to the start of OnRender puts Background underneath. Children are separate visuals, so they still appear above both. The outer frame is drawn after the cells either way, so it keeps covering their edges.

The third problem is size. The outer frame Rect uses ActualWidth minus OuterFrameThickness minus 2 and ActualHeight minus OuterFrameThickness. The comment warns that smaller sizes make Rect throw, and this code sits outside the try. A collapsed or freshly created grid can therefore throw in the middle of rendering. Clamping both dimensions with Math.Max(0, …) gives an empty rectangle instead. I'd rather clamp than skip the frame, because an empty rect simply draws nothing, and the branch stays simple.

Inside the loop, the last column is always drawn 2 units narrower so it ends where the frame's stroke ends. If that column is narrower than 2, the subtraction probably produces a negative width. The exception then lands in the empty catch and silently stops the rest of the cell painting. Using Math.Min(2, cDef.ActualWidth) caps the reduction, so the column's drawn width bottoms out at 0. I'll adjust the comment to say "up to 2 units". The existing 150/50/200 example still holds, since 50 exceeds 2.

Tests should cover four things. Changing ShowOuterFrame, a row brush or InnerGridLinesThickness on a rendered grid should invalidate its visual and produce a new drawing, while changing TitleTextColor need not. With Background set, the recorded drawing should start with the background and have the cell rectangles after it. Rendering a grid with ActualWidth and ActualHeight below the frame thickness should not throw and should yield a zero-sized frame rectangle. A last column of width 1 should be drawn with width 0 rather than failing.